Replaying an arcade level and winning with a lower score overwrites the saved stars and score, so players lose their best result. Only a better score should replace the saved result. Separately, the Facebook share text runs "Play with me!" straight into the link and needs a space.

On an arcade win, Main_Gameplay always writes m_iStar and m_iScore into the world's s_ListLevelStar and s_ListLevelScore and saves both through TheXmlManager, even when they are worse than what is stored. So a 3-star level replayed badly drops to fewer stars. I'll compare m_iScore with the parsed stored score and save only when it is strictly greater. A tie leaves the old entry alone, which is harmless. Parsing the stored string assumes unplayed levels hold a number such as "0", which probably holds but still needs a look.

In the gameplay test that reaches 3 stars, I'll add a second run with Drops(15) and assert that SavedStar(play, 0) is still "3". MainAds joins the share text and link with no space between them, so the expected "[share] Facebook: ..." output in the test needs a space after "Play with me!". The menu tests expect the same change.